In the interface-facing stop-difference tolerance property, both the getter and the setter copy InterfaceMultiplier into a throwaway local before using it. This adds noise to code that is already hard to read. Tidy it up without changing the converted values in either direction.

Right now the getter negates StopDifferenceTol when invertOnInterface is set. It copies this.InterfaceMultiplier into localInterfaceMultiplier and returns the product. The setter flips the incoming value the same way, copies the multiplier into a local, and assigns the quotient through the StopDifferenceTol property. That keeps the strategy parameter in step, as the comment says. The local adds nothing: it is read once, right away, and never changed. I'll use this.InterfaceMultiplier inline in both places. I'm deliberately not caching or validating the multiplier. That would change behaviour, and a zero multiplier in the setter needs its own look. The null and zero handling earlier in the setter stays as it is.

Similar cleanup elsewhere, such as inlining the EfFixClient local in the heartbeat threshold handler, fits the same style. A test should pin the documented example: a stored 0.05 with multiplier 100 and inversion reads -5, and writing -5 stores 0.05.